When a round starts and the game panel is set up again, the initial timer display is written before the time-warning thresholds (60, 30 and 10 seconds) are armed for the new round. If the timer setters depend on those flags, the first display can act on the previous round's state, for example flashing a warning that does not belong to this round. The first timer update of every round, in both classic and free mode, should see the warning state for the current round's length.

Right now the panel setup reads `totalTime` from `GameManager.Instance.roundTimer` and then branches on `gameType`. In FREE_MODE it switches to `freeModeObjects`, colours the bars from the equipped skin, sets the percentage text and calls `SetClassicTimerText(totalTime)`. Otherwise it switches to `classicModeObjects` and calls `SetTimerText` with the current level's round time. Only after that does it arm `can60sShow`, `can30sShow` and `can10sShow`, and only for thresholds below the starting time. So the first timer write of a round runs while those flags still hold whatever the last round left in them.

The timer setters probably read those flags to decide whether to show a warning. Even if they don't today, the arming is the round's state and the display should come after it. The simplest fix is to move the whole mode branch below the threshold block and leave its contents alone. The flags then match this round before anything is displayed. Moving it also keeps it ahead of the reset that hides and clears the warning strip, so that reset still runs after the first timer write. I'd rather reorder than change the setters to ignore the flags, because the tick path presumably relies on them and should keep behaving the same.

A test should start a round after a previous one ran down past its warnings. It should check that no warning shows at the start for rounds longer than 60 seconds, exactly 60, and about 45 seconds, in both modes. Separately, the leaderboard bar maths divides by the score spread, which is zero when all scores tie. That needs a guard too, so tied scores place the bar at the top.